The Outlook 2003 add-in's cleanup crashes when some COM references were never obtained. This happens, for example, if startup failed before the contacts folder or its items were fetched, because releasing a null reference throws. Separately, contact retrieval is meant to cap the in-memory list at 5000 entries, but it can end up holding 5001. Cleanup should tolerate missing references, and the cap should be exact.

The disposal path currently calls Marshal.ReleaseComObject on contactItems, contactFolder and outlookApplication without any check, then nulls each field. ReleaseComObject throws on a null argument, so if initialization stopped partway, or if cleanup runs twice, teardown fails at the first missing reference. Every later release is then skipped, including the one for the application object. I want to keep the existing order: items, then folder, then application. Each release gets its own guard, and each field is still set to null afterward. I prefer per-field guards over one early return or a try/catch around the whole block, because those would leave the remaining live references unreleased. The comment should say that a reference that was never obtained is skipped.

The retrieval loop runs while outlookContactItems.Count <= 5000. The check happens before each add, so a list at 5000 still admits one more item. The comment even admits the result of at most 5001. Changing the test to < 5000 makes 5000 the real ceiling, and I'll update the comment to match. Items stays one-based, with i running from 1 to Count inclusive. A test should check that a folder with more than 5000 contacts yields exactly 5000. It should also check that a folder with fewer yields all of them, and that cleanup with null fields does not throw. Callers that assumed 5001 probably need a look.